On the account payable payment form, the voucher cell in the payment vouchers grid has ellipsis, plus and delete buttons, but the form does not act on them. Users cannot pick a voucher from the voucher list for a row, open the row's voucher from the cell, or clear it.

The ellipsis button should open the voucher list and assign the chosen voucher to the row. Plus should open that row's voucher, just as the navigator's open button does. Delete should clear the voucher from the row. Picking or clearing a voucher should refresh the row and mark the form as changed so the edit gets saved.

This is part of general cleanup in which the edit forms' `GetEntity` gets default arguments and unused imports go away.

Today the voucher column's repository item in the payment vouchers grid has only a `riVouchers_ParseEditValue` handler for typed input. Nothing handles its buttons, so the ellipsis, plus and delete buttons do nothing. The fix is a `ButtonClick` handler that switches on `e.Button.Kind`. The sibling cash receipt form handles its invoice cell the same way, so I follow that pattern. It still needs checking that the designer wires `riVouchers.ButtonClick` to this handler and that the button kinds defined there match Ellipsis, Plus and Delete.

For Ellipsis I open the voucher list through `EntityEdit.GetEntityListForm(typeof(Voucher).Name)`. If the dialog result is not OK or `FocusedObject` is null, I return without doing anything. Otherwise I load the full voucher through `IVoucherManager.Get` with "Items,DebtTurns", so the row has the related data the grid probably shows, and set it with `SetReference(x => x.Voucher, voucher)`. Assigning the list's lightweight object directly would be simpler, but it would leave the payment voucher without its items and debt turns. Plus just delegates to `navPaymentVoucher_ButtonOpenClick` and returns early, because opening another form is not an edit. Delete sets the reference to null. Any other button kind also returns early. Only the pick and clear paths go on to `bsPaymentVouchers.ResetCurrentItem()` and set `HasChanges = true`. If `CurrentPaymentVoucher` is null, for example on an empty grid, the handler does nothing.

Alongside this I give `GetEntity` the defaults `sourceId = null` and `init = true`, matching the cash receipt form, so callers can just pass an id. I also stop capturing the unused return value of `manager.Post(Current.Id)` in the wizard's post path. The failure path around it stays as it is: bindings refresh, then the error is rethrown. The now-unused usings for grid control cells, integration contracts and reporting data contracts go too. I still need to build the project to confirm nothing in this file depends on them.

A test should check four things. Cancelling the list dialog leaves the row and `HasChanges` untouched. Picking a voucher sets a fully loaded voucher on the current row and marks the form dirty. Delete clears the reference and marks the form dirty. Plus opens the voucher without setting `HasChanges`.